The embedded browser control starts local files: when a page navigates to a file:// address, the navigation is cancelled but the file is still opened with the desktop opener. Pages should not be able to start local files at all. Separately, the navigation timeout timer should stop once the browser is disposed.

Today `OnNavigating` cancels any navigation whose scheme is `Uri.UriSchemeFile` and then calls `FileHelper.StartProcess` with the URL. As a result, any page that points at a local file gets that file launched. `Tag_MouseUp` has the same effect for anchor and area links, because it passes every absolute URI to `StartProcess`. I want a file navigation to be only cancelled. Clicked web links should still go to the system browser, but file links should not. The code suggests handing the file over to the opener or loading it in place. I only want a block, so I keep `e.Cancel = true` and drop the start.

The `Dispose` override also leaves `navigationTimeOut` alive. A pending web navigation could therefore leave it running. I'll dispose it when `disposing` is true.

For the tests, I'll navigate to an unreachable local web address, which probably starts the timer. Then I dispose the browser and assert that the timer no longer runs. The existing opener test becomes a negative check: the file navigation still reports `Cancel`, no timer is running, and after a short wait the fake opener's output file does not exist. A fixed sleep is needed because a negative check has no event to wait on.